The Time robe registration keeps a one-use local named `nul` just to hold its placeholder custom-mod stat. That name is easy to misread as null and adds nothing. The stat should be built inline so the outfit setup is clearer, with behaviour unchanged.

Right now the Time robe's registration builds an `OutfitModStat` of `LegendAPI.Outfits.CustomModType` with zero values and false into a local `nul`. That local is used exactly once, as the only element of the list passed to the `Outfit` constructor. The name reads like "null" even though the stat is a real object. It also suggests the same instance might be shared, when nothing else uses it. Moving the construction straight into the list initializer removes that confusion. The stat stays identical: same mod type, same zero values, same flag. Id, 23, and the two trailing booleans are untouched. The `customDesc` delegate ignores the stat and keys on language, so nothing downstream depends on the local.

I'm doing the same cleanup in the clock elder dialog setup, where `homeEntry` only aliases `home`. A check should confirm that the robe registers with one custom stat and still shows DescZh or DescEn for the current language.